When a host name resolves to an IPv6 address first, connecting fails because the client only handles IPv4. The client should prefer an IPv4 address when the name resolves to one. When only a non-IPv4 address exists, it should still connect to it rather than fail.

Right now, when the host name is resolved through Dns.GetHostEntry, I take AddressList[0] without looking at its address family. On machines where resolution returns an IPv6 address first, "localhost" being a likely case, BeginConnect gets an IPv6 endpoint. TcpClient is probably built with the default IPv4 socket, so that connect fails. I'll pick the first InterNetwork address with Array.Find and fall back to the first entry only when no IPv4 address exists. That keeps today's behaviour for hosts that list IPv4 first.

If the address is still not IPv4, because no IPv4 entry came back or because HostIPAddress was set directly, I'll close the existing TcpClient. Then I'll make a new one for that address family, so the socket matches the endpoint. I could have made the socket dual-mode instead, but swapping the client is simpler and leaves the IPv4 path alone. Anything configured on the old TcpClient before this point would be lost, so I still need to check how it is set up elsewhere.

Tests should cover three cases: a name that resolves to both families picks IPv4, a name with only IPv6 connects over IPv6, and a literal IPv4 address never causes the client to be replaced.